Some local variable names don't say what they hold. Examples are a numbered "status2" for the result of the dependency install, a "prefix" that actually holds an expanded prompt, and a literal 600 next to a comment saying it equals a named constant. Readers have to stop and work out what these mean. The names should describe their contents so the code reads plainly. Behaviour must not change.

In the plugin source fetch, the result of the dependency install step is named status2. The only reason for the number is that an earlier step in the method produced another status. Nothing else about that install is numbered: its stderr is already called depsStderr. So I rename the status to depsStatus to match. It appears in the non-zero check and in the fallback text "npm exited with …", so both uses move together. The returned message reads exactly as before. I keep the rename local rather than restructuring the method around a shared result type, since the aim is readability and not a refactor.

The same sweep covers a few other misleading names. A "prefix" that holds an expanded prompt, a "prepare" that holds a problem string, and "quotedArgs" that are deliberately not quoted get names that match what they hold. Where a comment says a literal 600 equals MaxTimeoutSeconds, I pass the constant itself and drop the comment. None of this should change behaviour, so the existing tests should pass untouched. No new test is needed beyond the build succeeding.